The status code enum in ResponseCode carries its numeric code inside each member's name, as in NotFound_404 and BadRequest_400. Every data-access service that throws an ApiException repeats that number, and the category service does so in each of its by-id and by-code lookups. The codes should be referenced by plain names like NotFound and BadRequest, matching the renamed enum. The HTTP meaning stays in one place and call sites stop hard-coding numbers. Lookup behaviour must not change: a missing record still raises a not-found ApiException unless nullable is passed.

In this category service, each lookup loads a record and then checks it. GetById, GetFullById and GetBaseById, plus the matching GetByCode, GetFullByCode and GetBaseByCode, throw ApiException(ResponseCode.StatusCodeEnum.NotFound_404) when the result is null and nullable is false. The by-id methods skip the repository call when id is not greater than zero, so such ids also count as not found. Those member names embed the HTTP number. Once the enum members become plain names like NotFound, every reference to NotFound_404 stops compiling. Fixing the references is the whole job in this file.

I'll keep each of the six throw sites as they are and only swap the member name. The file already reaches the enum through ResponseCode.StatusCodeEnum, so its usings can stay. Some sibling services name StatusCodeEnum without a qualifier. They also need their using directive turned into a using static on CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode, because ResponseCode is probably a class holding the nested enum rather than a namespace. I'd rather not add aliases or keep the old names as duplicate enum members. Duplicates would leave two spellings in circulation and defeat the cleanup.

Nothing about control flow changes. The null check, the nullable escape, and the id > 0 guard all stay the same. What I should still check is how ApiException turns the enum into a response. If it uses the member's underlying integer value, the response stays the same as long as NotFound keeps the value NotFound_404 had. If anything reads the member's name, such as serialized error payloads, logs, or client-facing codes, the text output changes from "NotFound_404" to "NotFound". That needs a search across the solution and perhaps a note to API consumers.

Other services change the same way: columns, catalog-sparepart, settings-contract, third sector (including its BadRequest on Insert) and document-contract. More files probably reference the old names too, so I'll build the whole solution to catch every leftover. For tests, I want to pin down three things. A missing category by id or by code with nullable false throws ApiException carrying StatusCodeEnum.NotFound. The same lookup with nullable true returns null. A non-positive id never calls the repository. A serialization test of the resulting error response would also show whether the outward status number is still 404.